The found-remotes view model gives its fields confusing names. The field holding the plural header template is called `_foundRemotes`, while the value behind the `FoundRemotes` property lives in `_foundRemotesCounted`. This makes the code hard to follow. Field names should match what they hold, consistent with the clearer naming going into other view models, and behaviour must stay exactly the same.

Right now `FoundRemotesViewModel` loads the "FoundRemotes.Plural.Header" translation in the constructor and stores it in `_foundRemotes`. The public `FoundRemotes` property reads and writes `_foundRemotesCounted`. When a `RemotesCountMessage` arrives and the plural branch runs, the code replaces "{device-count}" in `_foundRemotes` and assigns the result to `FoundRemotes`. So the field that shares the property's name is really the raw template, and that invites someone to return it by mistake. I'll rename the template field to `_pluralHeader` and let `_foundRemotes` back the `FoundRemotes` property, dropping `_foundRemotesCounted`. I considered leaving the template's name alone and only renaming the backing field, but it would still carry the property's name while holding something else.

This is a pure rename. The translation key, the placeholder text, the `NotifyOfPropertyChange("FoundRemotes")` call and the instructions text stay as they are. I need to check that no other reference to the old field names remains in the non-plural branch of the handler. A test should confirm that a plural count still produces the header with the count filled in and raises the property-change notification.